When a close callback on the pause menu's options reopens the options, the reopen does not stick. The rest of the close runs afterwards and hides the overlay again, and probably disturbs the pause state too. Reopening from the callback should leave the options open and visible.

The close path sets IsOpen to false, copies onClosed into a local, clears the field, and invokes the callback right away. Only after that does it hide the overlay by setting its display to None, restore the time scale if it is still 0, and call GameSettings.Save(). If the callback calls OpenOptions, that reopen happens in the middle of the close. The remaining steps then hide the overlay and may set the time scale back while IsOpen is already true again. The menu ends up flagged open but not shown.

I keep the copy-and-clear at the top, so the callback still runs at most once even if it installs a new callback. I only move the invocation to the very end, after the save, and update the comment to say why. I could guard each later step against a reopen, but that is more fragile than simply running the callback last. A test should open the options with a callback that reopens them, then click Fertig. It should assert that IsOpen stays true and that "[Fertig]" is still in the UI, and that a second Fertig closes it for good.